The sound trigger behaviour, like several other MonoBehaviour scripts in the project, is cluttered with redundant casts such as `((Component)this).audio` and `((Component)((Component)this).transform).gameObject`. They hide what the code actually does and make the scripts tiresome to read and maintain. Clean these scripts so they read like ordinary Unity C#, using the inherited component shortcuts directly. Behaviour must stay exactly the same: the same clips play, with the same looping and stopping rules.

At the moment SoundTriggerScript reaches every component through an explicit cast of `this` to Component. It does this in FixedUpdate, where it checks whether `playerPhysics.getActiveObject()` is still this object and stops the looping `activeSound`. It does it again in the play helpers, which set `audio.clip`, set `loop` and call `Play`. The script derives from MonoBehaviour, which already inherits `audio` and `transform` from Component. That makes the casts pure noise. Casting `transform` back to Component only to read `gameObject` is doubly redundant.

I'll drop the casts and use the inherited properties: `audio` in place of `((Component)this).audio`, and `transform.gameObject` in place of the nested cast. I considered going further, for example swapping `transform.gameObject` for plain `gameObject` or caching the AudioSource. I'm holding back on that. The aim is a readability pass that keeps the same member accesses, so it is plainly behaviour-preserving. Caching would change when the component is looked up. The comparison in FixedUpdate keeps the `!=` test against the same GameObject, and the null checks on each clip stay as they are.

The same cleanup belongs in the sibling scripts that share the pattern, so the project reads consistently: meltscript, SoundBox, SawMoovingScript, RotateScript and PrefabPreloader. Other scripts probably still need a look for leftovers. There's no new logic to test. The main checks are that everything compiles and that in play mode a trigger still loops its active sound while the player holds it, then stops and plays the out sound when the player leaves.